When an installer package fails because the disk is full, the setup UI shows no "not enough disk space" message. Meanwhile status 1605, which means an unknown product, is wrongly reported as insufficient disk space. Real disk-full failures should get the disk space message, and 1605 should get none.

WixErrors.CustomErrorMessages maps the plain integer 1605 to SetupTranslations.Message_InsufficientDiskSpace. That code is not a disk-full error. It means an unknown product. The statuses we receive appear to be HRESULT-style values: ERROR_INSTALL_ALREADY_RUNNING is stored as -2147023278, and the view model test feeds in 0x80070652. So the entry is keyed on the wrong error and in the wrong form. The fix is to add an ERROR_DISK_FULL constant holding the HRESULT value -2147024784 and key the dictionary on it, matching how the already-running entry is keyed. Keeping a separate 1605 mapping or translating raw Win32 codes would just preserve the mistake.

The resource test should pin two things. GetErrorMessage(ERROR_DISK_FULL) returns the disk space text, and GetErrorMessage(1605) now returns null, next to the existing null check for 1603. The MainViewModel theory should also gain a disk-full case so a failing package shows that text end to end.